The CloudPayments webhook handlers (Check, Pay, Fail, Recurrent) return bare numbers like 0, 10, 11, 12 and 13 as result codes. Readers have to guess what each number means, and the comments restate the numbers. The codes should have readable names in each handler, while the numbers CloudPayments receives stay exactly the same. Leftover fully qualified namespace references should also be tidied.

In the recurrent handler, `Registered()` builds the result with a literal 0. The doc comment says this code is returned on every path so CloudPayments always accepts the notice. The Pay and Fail handlers do the same, and the Check handler scatters 0, 10, 11, 12 and 13 across its rejection branches. I'll give each handler its own codes holder, such as `CloudPaymentsRecurrentCodes.Registered`, rather than one shared enum. The handlers' result types differ and their meanings differ: "registered" for notices, "accepted" or "rejected" for Check. Per-handler names also keep each result type's contract local. `Registered` must still equal 0, because that value goes over the wire. While I'm in the file, I'll add `using Domain` and drop the `Domain.` prefixes on `PaymentProvider` and `Subscription`. The Fail handler gets the same tidy-up for `BillingPeriodCalculator`. Behaviour shouldn't change at all.

The code holders are new, so I need to create them with the exact numeric values, probably beside each result record. A test should pin the numeric values, for example that the recurrent result is 0 on the cancelled, mismatched-subscription and no-op paths. That way, renumbering a constant fails a test instead of silently changing the webhook replies.